In the narrow-screen (mobile) layout, the footer never appears and the conversation button stays hidden even after its caption is set. On small screens users therefore lose the footer controls and cannot get back to the conversation list. Both should show once the mobile layout applies.

Right now the constructor adds only `_splitter` to the container, so `_footer` is never part of the layout. Whatever the mobile-switch branch does to it has nothing to act on. Both `updateConversationButtonCaption` and that branch clear `BoxPropertiesEnum.Margin` from the element's CSS. Judging by the symptom, the element was probably hidden elsewhere by setting `Display`, so removing the margin leaves that display rule in place and the element stays hidden. The fix is to add `_footer` right after `_splitter` and to remove `Display` instead of `Margin` in both places.

I still need to find where `Display` is set in the first place, probably in `setCSSStyles()` or the desktop branch (`res >= MinScreenWidth && _mobile`). I also need to check that the desktop path hides the footer again when the width grows. A test should switch below `MinScreenWidth` and assert that the footer and conversation button render, then widen the screen and assert the footer is hidden again.